Two bugs need fixing, with tests that pin them down. When a player's highest level reaches 6, their progress is silently reset to level 1. It should be saved and survive a restart. Separately, the segment intersection helper reports a hit for segments that never touch: the lines cross, but the crossing point lies beyond the end of one segment in y.

The persistence test in LevelManagerTests sets HighestLevel to 3 and checks that it survives Play.Restart(). That value never reaches the special case in the HighestLevel setter, which turns a value of 6 back into 1 in both the field and PlayerPrefs. I will drop that reset from the setter and raise the test value to 6, so the test would catch it if it came back.

GameMath.intersection finds where the two infinite lines meet, then keeps the point only if its x lies within both segments' x ranges. A vertical segment has a single x, so x alone cannot reject a point above or below it. Take (1,0)-(1,1) against (0,5)-(2,5): the lines meet at (1,5). Its x passes both range checks, yet y is outside 0 to 1. I will add matching y-range checks for both segments, and assert that this pair returns Vector2.zero. With these whole-number inputs the computed x should probably be exactly 1, so the degenerate x range should not cause a false rejection.